The mobile remote-endpoint settings control no longer builds against the reshaped connection-type enumeration. It compares against a simulator member that does not exist, and the name `KeyEventArgs` is ambiguous. It needs to compile again while still disabling Deploy for physical iOS devices only.

`MobileRemoteEndpointUI` computes `isRanorexTWA` as true when a device is selected, its platform is `RemotePlatform.Ios`, and its `ConnectionType` is not `RemoteConnectionType.Simulator`. Deploy is then turned off for that case and stays enabled when no device is selected. The enumeration now has `Usb`, `WiFi`, `Emulator`, `Tcp`, `UsbRanorexScripting` and `WiFiWithUsbSwitch`, and no `Simulator`. The member that describes the mobile service emulator is `Emulator`, so I compare against that. The condition keeps its meaning: every non-emulated iOS connection, including the new USB and WiFi variants, disables Deploy. I keep the existing comment, which talks about a simulator, because the concept is unchanged.

`KeyEventArgs` is probably ambiguous now because another imported namespace also defines that name. A file-local alias to `System.Windows.Forms.KeyEventArgs` resolves it without touching the handlers. Sibling controls and bridges need the same renames, for example `Wifi` and `Network` become `WiFi`. Tests should pin down four cases: a physical iOS device disables Deploy, an iOS emulator keeps it enabled, Android keeps it enabled, and no selection keeps it enabled.